In RaftLeaving, the local variable that holds the camp site's locale object has the one-letter name `o`, which says nothing about what it is. Give it a descriptive name so the method reads more easily. Behaviour must stay exactly the same.

RaftLeaving returns early unless team.PlayersFit holds. Otherwise it looks up team.CampSite in Zone.UnityLocales with TryGetValue into a GameObject named `o`. It then reads `o.transform.parent.FindChild("raft")` to get the raft transform, and loops over team.Members. The name `o` hides that this object is the camp site's zone. The comment above the lookup also refers to `o`. I am renaming the variable to `campZone` and updating that comment to match. It is purely a rename, so the lookup, the raft search and the member loop stay as they are.

The null case the comment describes still exists: if no locale matches, campZone stays null and the next dereference throws. Guarding against that would be a behaviour change, and I am deliberately leaving it out of this rename. No other code should need to change, since the variable is local to the method. No new test is needed. Existing coverage of raft departure should pass unchanged, and a compile check is enough to confirm the rename is complete.